The outlet-structure loaders for the conduit roadway weir do not match the current unit and data-type enumerations. They still pass the generic Length unit when they read the roadway crest elevation and roadway cross-section length. When the user-defined weir depth table is on, they also build its header with an outdated data-type name. Please bring these reads into line with the enumerations the rest of the hydraulics loading code now uses, so the weir receives its values in feet and the table header refers to the right data type.

Today the roadway weir loader reads Physical_RoadwayCrestElevation and Physical_RoadwayCrossSectionLength from the conduit with UnitConversionManager.UnitIndex.Length. The weir coefficient comes in with DischargeCoefficient. When Physical_UseWeirDepthTable is true, the loader builds the weir table header with DataType.outletWeirDepthTable, type 4 and id 111. The neighbouring loaders (headwater, tailwater, conduit rise and span) are moving from UnitIndex.Length to UnitIndex.Feet in the same sweep. The library helper is also switching to the *ElementManager element-type names. This loader has to follow or it will disagree with them, probably both in unit handling and in compiling against the updated enums.

I am swapping only the unit index on the two length-type reads and leaving the discharge coefficient read alone, because that value is not a length. I am replacing the table's data-type member with DataType.FRMWEIRCTBL. That name is unclear to me, but it is what the data-type enum expects here, and the 4, 111 and owner arguments stay the same. I am not adding any local conversion, since GetDomainElementDoubleValue already converts to the unit index it is given. I still need to check that no other caller in this area uses UnitIndex.Length or the old table name. A test should load a conduit stored in metric units and assert that the weir crest and length come out in feet. It should also check that enabling the depth table yields a header with the new data type and id 111.